The MaximumWidth and MaximumHeight properties build a throwaway anonymous object for each display just to sort on one value. The height version even names its field w. The queries should read plainly and give the same results, in line with the other LINQ queries in the launcher.

Right now MaximumWidth and MaximumHeight wrap each display in an anonymous object holding the display and its width or height. They then sort descending and project the value back out before calling First. The display member is never used afterwards. In MaximumHeight the field is still called w, which looks like a copy-paste leftover. I'll rewrite both as query expressions that use a let clause with a name that fits (w for width, h for height), sort that value descending and select it. I'm choosing let over just dropping the wrapper with Select(...).OrderByDescending(x => x) because the same select-new-into-a pattern is being changed to let in the addon and tree-node queries too, so all of them end up looking the same.

Behaviour has to stay the same. GetCurrentDisplayMode is still called once per display. The result is still the largest value. First still throws when no display is reported, which matches the existing doc comment, so I won't switch to FirstOrDefault. A test should check that with several displays the largest current width and height come back, and that an empty display list still throws.